In the data viewer table, a column header does not update when the column's frozen state changes. The header keeps showing its old look until something else about it changes, such as selection or sorting. A frozen or unfrozen column should show its new appearance right away.

The header value's ValueKey is a tuple of the base key, IsSelected, SortDirection and CanUserSort. The comment says those fields are in the key so that a change in any of them gives a different key. The calling code probably reuses or skips the header element when the key has not changed. IsFrozen is not in the key, so freezing or unfreezing a column gives an equal key, and the header is probably never reloaded through LoadFrameworkElement. That explains the stale look.

The simplest fix follows the pattern already in place: add IsFrozen to the tuple and update the comment to match. IsFrozen already exists on this type, so nothing else needs to change here. I still need to check how LoadFrameworkElement applies the frozen state to the element, so that a reload actually shows it. A test should check that two header values which differ only in IsFrozen give unequal ValueKeys, and that identical values still give equal ones.